The customer change-history screen ("Lịch sử thay đổi thông tin khách hàng") has a "Kênh" (channel) column that staff find less useful than a notes column. They want a "Ghi chú" notes column in its place. A login-password change made for a customer should also appear in that history.

Today the history grid `gvHistory` shows FIELDNAME, OLDVALUE, NEWVALUE and then a "Kênh" column bound to VIA at VisibleIndex 5. I'll rebind that last slot to DESCRIPTION, caption "Ghi chú", width 110, instead of adding a sixth column. That keeps the grid at the same number of columns, and the notes matter more to users than the channel. The query feeding `gcHistory` probably needs to return a DESCRIPTION field as well, otherwise the column shows blank. I still need to check that query.

The existing test only opens the screen, waits up to 10 seconds for rows, expects 2 rows, and checks NEWVALUE of row 1 against "0912000001". I'll make it change the password first, through `App.Query("CHANGE_PASSWORD", "HT4B", App.User, "LOGINPWD", "223344")`. Then it should expect row 0's FIELDNAME to read "Mật khẩu đăng nhập" and row 1's NEWVALUE to be "02438250001". The row count stays at 2, so the seeded history probably changes alongside this, and that needs confirming. The test should check the password row only by its field name, not by any value.